The AT500 add-in has a group of reliability faults in connection, power reporting and target handling. A failed connection is not reported as a failure, and setup carries on. With the extra battery as power source, the controller's power level shows the sensor's level. Each auto-stop start piles another handler onto the same timer. A null target selection, or a passive probe that is not a B-Probe Plus, can crash the target-change handling. The delay helpers also leave their wait handles undisposed. Connections should fail cleanly, and reported power and target events should be correct and robust.

In the connect path, the success branch serializes `inputConnectionAttributes` and copies it into `SavedConnectionAttributes`. When that condition is not met there is no else branch. Execution falls through to the product-name comparison and the rest of setup as if a tracker were attached. On that path I set `conStatus.hudStat` to `hudStatusType.ErrorLog` and return false, so callers and the HUD see the failure. I stop there rather than adding checks further down.

The power report for `EPowerSource.Extra_Battery` builds `ctrlPower` as AC_DC. It then fills the level from `PowerSource.SensorPowerStatus`, which looks like a copy-paste slip, because this message describes the controller. The fix is to read `ControllerPowerStatus.Level.Value`. Those two status objects have the same shape, so this stays a one-token change.

The auto-stop start comments openly that each call adds another handler to `autoStopTimer`. The handler disables the timer first, so each start is meant to fire once. With duplicates, `OnAutoStopTimer` instead runs once per start made so far. I could subscribe once in a constructor, but the start method is the only place shown wiring this timer. Unsubscribing just before subscribing keeps it local. Removing a handler that is not attached is a no-op, so the first call is fine. I use the same pattern for `BubbleReadoutArrived` in the level class's `Connect`.

In `Targets_SelectedChanged`, the log line already uses `target?.ProductName`, which admits that `target` can be null. The code after it dereferences `target` freely, so I return early after logging. Two branches take the lock-on token from `bpp`. In the pre-selected `PassiveProbe` branch, `bpp` is `target as BProbePlus`, which is null for any other passive probe and throws. Reflectors already call `GetLockOnToken()` directly on their object. So I call it on `target`, which is probably declared on the common target type; I still need to confirm that it compiles and behaves the same for B-Probe Plus. The cast there then has no use. The earlier BpScan branch gets the same treatment, though I should check what else in it still relies on `bpp`.

The `InsertDelay` helpers dispose the timer but not `waiter`, leaking a handle on every delay. That matters because the search loop polls `InsertDelay(100)` repeatedly. `waiter.WaitOne()` has returned before the dispose, so the handle is safe to release. The timer callback sets it first, but that ordering is worth a quick look. Tests should pin down several behaviours. A failed connection returns false with ErrorLog status. Extra-battery reporting uses the controller level. Repeated auto-stop starts fire the handler once. A null selection or a non-B-Probe-Plus passive probe does not throw and still yields a lock-on token.